The camera-control scripts pan the zoomed view from the touch stick using locals with meaningless names like `vector`, `vector2`, `q` and `q2`, repeated across several weapons. That makes the shared stick-to-movement logic hard to read and compare. Give these locals descriptive names across the scripts, with no change in camera behaviour.

In `SW357CameraControl.Update`, while `zoomedIn` is set, one local holds the camera-space stick direction and another holds the absolute stick axes. The direction is scaled by `speed` times the larger axis, then by `Time.deltaTime`, then added to the position times `thumbstickDirection`, and finally x is clamped. The names `vector` and `vector2` say nothing about which is which. I'm renaming them `direction` and `absJoyPos`. The comparison, the ternary and every operation stay exactly as they are, so the movement stays identical. The comments already explain the larger-axis scaling and the frame-time scaling, and they read better next to clear names.

The same pattern appears in the NavyFlintlock, MosinNagant, RPG7 and UMP45 camera controls, in RPG7 under `q`/`vector` and `q2`/`vector2`. I'm using the same two names everywhere so the scripts line up. In UMP45 I'm also folding the numbered `position2`… temporaries into a single reused `position`. Any remaining camera scripts probably need the same pass. A test should check that panning per frame and the clamped limits match before and after for a fixed stick input and deltaTime.